The BBS view's error handling still logs through the old ENN-named exception logger, while the rest of the client is moving to the renamed branding. Every catch block should report through the project's current logger, so that nothing depends on the old name and the build stays consistent.

Each method in this BBS view wraps its work in a try/catch, hands any exception to ENNException.WriteException, and then returns its flag either way. There are five such catch blocks here. The same rename is happening elsewhere: the TiHuoWin_YZ view and the new login and update forms log through CALNOBEXException, which sits in the AppException namespace. That class appends a timestamped entry to error.log beside the program, under a lock, and swallows its own failures. So I only need to swap the class name at each call site. The control flow and the returned flag stay exactly as they are.

I could keep an ENNException shim that forwards to the new class. That would leave the old name alive, though, and removing it is the whole point, so I'm switching the callers directly. Since ENNException already resolved here, the file probably already imports AppException, but I'll confirm that. I also need to search the whole project for any remaining ENNException references.

To test it, I'll check that the build passes with no old references left. Then I'll force an exception in one of these methods and confirm that a dated line lands in error.log and the method still returns its flag.